The "Procesare date" job in the main form has no automated end-to-end tests. It extracts SAF-T files, computes the checked modules per year, loads the results into dossier sections and writes the reports and logs. Today nobody can check from the test project that a run over the sample files in tests/date finishes and fills the dossier correctly. The goal is for tests to run the job as a user would, without ever touching the sample folder. The tests should drive any dialogs that open, wait for the job to end, and then inspect the loaded tables, the generated files and the form's log.

Our helper that builds a connected main form creates frmMain, calls ConecteazaLaDB under a login and optionally selects a dossier. It never runs frmMain_Load, because that handler also does other startup checks the tests should not go through. The catch is that the load handler is also where bgWorker gets its settings. The processing DoWork calls bgWorker.ReportProgress before and during every stage. A BackgroundWorker whose WorkerReportsProgress is false throws on that call, so a test-built form would fail at the first progress report. I set WorkerReportsProgress and WorkerSupportsCancellation on the worker myself, right after creating the form, matching what the load handler does. I do this in the shared helper rather than in each test so every form it returns behaves like a loaded one.

The job also needs a place to work. It writes extraction folders, CSVs, HTML reports and a logs zip next to the inputs, so running it on tests/date directly would pollute the samples. A helper copies those files into a fresh temp folder with a short random suffix, so each test gets a clean tree and parallel or repeated runs do not collide.

For driving the job, I fill the form the way a user would. That means setting txtFolder, the CUI "RO100", chkExcel and chkSuprascriere, and checking exactly the named checkboxes in grpEtape while unchecking the rest. I then invoke btnProcesare_Click. The work runs on a background thread, but RunWorkerCompleted and the progress handlers come back through the UI message loop. A plain wait would therefore deadlock, so I pump Application.DoEvents with a short sleep. I keep waiting while the worker is busy or btnProcesare is still disabled. IsBusy alone can clear before the completion handler has re-enabled the button and written the final state. A five-minute cap keeps a hung run from stalling the suite.

Two kinds of modal windows can interrupt the run. Message boxes get closed, and their text is collected and returned so tests can assert on them. The overwrite confirmation dialog gets an optional caller-supplied handler, defaulting to accepting with OK, so the no-overwrite tests can steer it. After the loop I assert that lblEtapa reads "100% - Procesare completa!" and pass txtLog as the failure message. That way a failed run shows its log instead of a bare false. This also catches the timeout case.

Tests need to read the loaded data. Section tables are named by their id, so a small helper looks up the id for a section code in the schema's structure table. The tests can then check things like row counts in the balance and journal tables, the 5121 balance values, the one unbalanced note, and the presence of the durations CSV, the index and the logs zip.